When a unit, lesson or experiment is inserted from the popup, the popup's title is checked twice. It is checked once to build the request and again inside the response callback to pick which list to reload. The two checks must be kept in step by hand, so a new popup type could easily get only one of them. The behaviour should stay exactly the same, with the refresh decided once, where the request is built.

Right now `Insert` copies `Title.text` into a local `title` and switches on it to add the query name and the parent id field to the `WWWForm`. The callback passed to `APIManager.instance.SendRequest` then switches on `title` again to call `GetUnitData`, `GetLessonData(int.Parse(_unitId))` or `GetExperimentData(int.Parse(_lessonId))`. Each case label lives in two places. That duplication is the whole problem: adding or renaming a popup kind means editing two switches that can drift apart.

My plan is to keep one switch and have each case also set an `Action reload`. The callback then becomes `reload?.Invoke()`. This needs `using System`. The lambdas still read `_unitId` and `_lessonId` only when the response arrives, not when the request is sent, so the timing matches today. If those fields change before the callback runs, the behaviour is the same as now. An unknown title still sends a request with no query and nothing is reloaded, which the null-conditional invoke keeps as is. A test should check that each title triggers the matching manager reload with the parsed id after the request returns, and that an unmatched title reloads nothing.